The drop-movement code that makes dropped items fall and settle is hard to read because its local variables have generic or misleading names. A freshly added movement is called `component`, an existing one is called `componentsMovement`, and the same name is reused in `SimulateFall` for the returned movement. The ground-hit result is just `flag`. Anyone tracing why an item did or didn't start falling has to work out each variable's role from context. Please give these locals names that say what they hold. Behaviour, public signatures and fields must stay exactly as they are.

`InitializeGameobject` does two checks and then sets up state. It finds a `Rigidbody` in the children and refuses the object, with a logged error, if that body uses gravity. It returns null if a `CItemDropMovement` is already attached. Otherwise it adds a new movement, stores `_onLanded`, and may lift the transform by a random amount. It then sets `_velocityY` to 0, or to 3 when `bOnlyFall` is false (plus 1/1000 when `_restPosition.y` is above 500). It optionally fills the item-bounds fields from the prefab. `SimulateFall` wraps this and sets `_elevateLightSources` when a `Light` exists in the children. The ground probe casts 500 units down from just above the transform and keeps the result in a bool called `flag`. If that misses, it falls back to the world engine.

The problem is only naming. `componentInChildren` says how the value was found, not what it is. `componentsMovement` means "a movement already on this object" in one method and "the movement we just got back" in the other. `component` is the new movement, which is the object the whole method is about, yet its name says nothing. `flag` hides that it means a surface was hit. I am not changing the logic.

I will use `rigidBody` for the physics check, `existingMovement` for the guard against restarting a fall, and `movement` for the newly added component. In `SimulateFall` I will also call the result `movement`, because there it is the same object as the one `InitializeGameobject` returns. The probe result becomes `hitSurface`. I considered also renaming the fields such as `_velocityY` and `_bHaveItemBounds`. I'm leaving them alone, because other code or serialized data may refer to them, and this change should stay local to method bodies.

I need care with things that could change behaviour under a rename. The `out movement._itemBounds, out movement._itemPrefabBase` arguments must still target fields on the new component, not a local. The explicit casts to `UnityEngine.Object` must stay, so Unity's overloaded null and bool checks still apply to destroyed objects. The random lift keeps the expression `0.6f + Random.Range(-0.5f, 0.4f)`, and its comment still describes a lift between 0.1 and 1.0. The probe must still return the raycast result when the fallback branch isn't taken, and still return true with an up normal in the branch that sets it.

Because only locals change, no callers, other files or serialized data should be affected. I'll still search the project for any reflection or string lookup of these names, though that would be unusual for locals. The overload of `SimulateFall` that forwards to the first one keeps its own names.

Tests should show that nothing observable moved. A rigidbody with gravity yields null and logs the error. A second call on an object that already has the movement yields null and leaves the first movement's state untouched. `_velocityY` is 0 with `bOnlyFall` true, 3 otherwise, and 3.001 when the rest height exceeds 500. `_elevateLightSources` follows the presence of a child `Light`. With bounds snapping on, `_bHaveItemBounds` and the bounds fields are populated on the returned component. The probe reports true over terrain and uses the fallback when the raycast misses.